The ranking menu scene in the test host is built as a single bare object with the ranking controller on it, so the world, friend and event lists end up directly under the menu and nothing represents the per-tab containers the controller switches between. As a result, moving from the world tab to the event tab does not hide the world list, and the dump never reflects which tab is actually showing. The scene should give each tab its own container holding its scroll list, plus the friend tab's notice for users not signed into Facebook, so tab switching can be checked.

Right now the scene table registers "OSR_RankingMenu" as one call that adds "Canvas/RankingMenu" with a RankingMenuController and wires nothing else. The existing friend test reflects that: it expects entries at paths like "Canvas/RankingMenu/WorldScroll/Content/Item(Clone)/Name", so the scroll lists sit straight under the menu with no tab level in between. The test checks that the right rows appear after each tab click, but never checks that the rows of the previous tab go away.

The controller probably works by toggling a container object per tab (World, Friend, Event) and filling a ScrollRect inside each one. With no containers wired, the activation calls either hit nothing or hit the wrong object, so the dump can't tell me whether switching tabs really hides the old list. That is the gap I want to close: the host should have the same shape the controller expects, so its own show/hide logic runs against real objects.

So I'll have the scene builder create, for each of "World", "Friend" and "Event", a child under the menu named after the tab, and inside it a "<tab>Scroll" object carrying a UnityEngine.UI.ScrollRect, then assign both to the controller's fields of the same names with Set. A loop over the three names keeps it short and makes the naming rule obvious. I'll also add "Friend/FriendText" and assign it to the controller, since the friend tab shows a notice when there's no Facebook login and otherwise that field would be left unset. The other option the code suggests, keeping the scrolls flat under the menu and only adding empty tab objects beside them, wouldn't work: hiding a tab wouldn't hide its list, and the test would stay blind to tab state.

One edge case is the field names. I'm assuming the controller's serialized fields are called World, WorldScroll, Friend, FriendScroll, Event, EventScroll and FriendText; I need to check that against RankingMenuController before relying on it, because a misnamed Set probably fails loudly or leaves a field null. Another is that the ScrollRect's content child ("Content") appears in the dump paths. I should check whether the controller or its item spawning creates that child itself or whether the scene needs to supply it.

The test paths in the friend test then have to move down one level: "Canvas/RankingMenu/World/WorldScroll/...", ".../Event/EventScroll/...", and ".../Friend/FriendScroll/...". The serif text assertions stay under "Canvas/RankingMenu/Serif" because that object isn't inside any tab. The world_rank_max check and the Facebook name check don't depend on the hierarchy and stay as they are.

What the test should pin down beyond the moved paths is the hiding itself: after OnClickEventTab, the dump must no longer contain "World/WorldScroll". That relies on the dump probably leaving out inactive objects, which I should confirm. If it holds, this one assertion proves the controller deactivates the world container on a tab switch, which is the behaviour the flat scene could never show.